Transfers to a scale misbehave on unreliable links and in a few error paths. After one retry succeeds, later transfers get fewer or no retries. A failed single transfer never reports completion. Deletes can go out with the wrong command, and a missing convert class crashes instead of just being logged. Every transfer should retry fully and report an accurate outcome.

In the send loop, TryTimes counts attempts, and nothing resets it when a send succeeds. So on a link that drops once per transfer, each retry uses up budget that the next transfer needs, and eventually a transfer fails that should have gone through. I'll reset it to zero right before returning true. That way each transfer gets its full retry allowance, and a failing transfer still stops at the limit. Nearby, when the convert data class can't be found, the code logs the error but then still assigns Settings to _convertData, which is probably null. That assignment should only happen in the else branch.

In the failure branch around the single-record path, failCount is raised through RaiseTransferData but RaiseTransferComplete never fires. Control then continues into the events handling below, so the caller probably never sees the transfer finish. I'll raise completion there and return true. In the delete loop, the result of Settings.GetCommand is thrown away, so AssemblyData receives a stale command. It has to be assigned to command. For tests, a relay that drops every connection after one exchange should show that a scale behind it still receives all its data.